The creature code and the player-condition code each keep three temporary stat-change slots, but they pick the first slot from different parameters: the creature uses the battle attack entry and the player condition uses the ST entry. Nothing guarantees these two anchors point at the same parameter, and neither says that it means "the first parameter that can be changed temporarily". I want one shared, clearly named starting point for that range, used everywhere. Then the same parameter always maps to the same slot, and reordering the parameter list cannot silently shift stat buffs onto the wrong stat.

Right now this class turns a parameter into a slot index by subtracting CGameData.PARAMETER.BATTLE_ATTACK. If the result falls outside 0..2 it asserts and returns 0. Every getter uses this mapping. So do the three setter-style methods that use it in their else branch, the three ClearParameter, ClearParameterImmediate and ClearParameterSprite loops, which run from BATTLE_ATTACK up to BATTLE_ATTACK + 3, and the per-turn update, which clears slot i through BATTLE_ATTACK + i once the terms reach zero. The player condition class does the same thing for its own three-slot arrays, but it subtracts PARAMETER.ST.

The trouble is that "three slots starting at X" is really a property of the parameter enum: which entries count as temporarily changeable. Yet each class chooses its own X, and BATTLE_ATTACK names an attack stat, not the start of a range. If the two anchors differ, or later drift apart, the creature and the player condition will disagree on which slot a given buff lives in. Nothing would fail loudly, because each class stays consistent with itself.

I'd rather not pick one of the existing names, say BATTLE_ATTACK, and push it into the other class. That keeps the meaning implicit and ties the range to one stat's position. A dedicated enum entry, CHANGEABLE_TOP, says exactly what the offset means. It also gives a single place to update if the changeable range ever moves. I'll need to check that CGameData.PARAMETER defines CHANGEABLE_TOP with the same value as the first of the three changeable parameters, probably as an alias. Otherwise the rename quietly changes which stats get slots.

Here every use of BATTLE_ATTACK as a base becomes CHANGEABLE_TOP: the index computations, the loop bounds, the per-turn clears by offset, and the comment that explains the mapping. The player condition gets the same treatment, replacing ST. I'm keeping the "num < 0 || num >= 3" check as it is. It still protects the arrays even if the earlier guard that asserts and returns 0 accepts something outside the range. The literal 3 in the checks and loops stays for now. Tying it to a named count would be a reasonable follow-up, but it isn't needed for consistency. I should also search the rest of the project for other places that do arithmetic against BATTLE_ATTACK or ST to reach these slots, since they would need the same base.

Edge cases are mostly about the boundaries. CHANGEABLE_TOP itself must map to 0 and CHANGEABLE_TOP + 2 to 2. Anything below the base or at CHANGEABLE_TOP + 3 must still hit the assert path. The update loop clears the sprite only when both the timed and the immediate term are at or below zero. That condition is untouched; only the ID passed in changes.

A test should pin down a few things. A value set for each of the three changeable parameters on a creature reads back from the same parameter and lands in a distinct slot. A parameter just outside the range on either side returns 0. The clear-all methods reset exactly those three slots. The creature and the player condition compute the same index for the same parameter. That last check is the real guard against the two anchors drifting apart again.